The class that describes one sidewalk corner of a crossing or roundabout prefab has an unreadable name (QDOQDSQOOQDDD). It is used all over the public API: the roundabout's inner island sidewalk, each prefab's list of sidewalk control elements, the sidewalk presets, and the sidewalk editor windows. Anyone reading or scripting against this code cannot tell what the type is without opening it. I want the type to carry a descriptive name that says it is a sidewalk corner, used consistently everywhere. Behaviour and existing saved scenes and prefabs must be unchanged.

Today the roundabout script keeps its inner island sidewalk as a QDOQDSQOOQDDD field, and when it builds the prefab it tops up pr.sidewalkControlElements with new instances until there is one per connection. Each instance gets its crossingElementLeftIndex, crossingElementRightIndex and centerHandleV3 set. The sidewalk line code reads sidewalkWidth1 from the same objects. Adding a connection appends a new instance built from baseScript. CopySidewalk and the preset setters copy settings from a preset's sidewalk into a corner or into innerSidewalk and then set renderFlag. The type itself carries a comment saying it is one sidewalk corner between two neighbouring connections. The code works, but its name tells a reader nothing.

The real need is readability and a usable public surface. The same type appears in ERCrossingPrefabs, SidewalkPresetClass, the roundabout editor, the handle-drawing code, and several editor windows where it is a field called cornerScr or a parameter called corner or m_corner. Every one of those places already treats it as a corner. I'll call it ERSidewalkCorner so it matches the ER prefix of its neighbours, ERCrossingElement and ERSideWalk.

I could leave the old class and add a using alias in each file, or derive a new named class from it. An alias only helps the file it sits in, and scripts outside would still see the unreadable name. A subclass is worse: the list in ERCrossingPrefabs would hold the base type while new code creates the derived one, and CopySidewalk would still take the old type. A straight rename of the class and both of its constructors, carried through every reference, leaves one type with one name. Nothing but the name changes.

The edge case I care about is serialized data. The class is [Serializable] and is held in plain fields and lists such as innerSidewalk, sidewalkControlElements and SidewalkPresetClass.sidewalk. Unity probably stores such data by field name and layout, not by class name, so existing scenes and prefabs should still load their corners, widths and materials. I still need to check that nothing uses SerializeReference or stores the type name as a string, because either of those would break on a rename. I'll keep every field name exactly as it is so the stored data still lines up.

Beyond this file, the rename has to reach the ERCrossingPrefabs list declaration and SidewalkPresetClass, including its constructor. It also has to reach the editor code that clears and refills sidewalkControlElements, the foreach that draws the corner handles, the toggle that writes renderFlag and the includeLeftSidewalk flags, and the editor windows' cornerScr fields and method signatures. Any leftover reference fails to compile, so the compiler is the main guard against misses. I should also search for the old name in strings or reflection, which the compiler would not catch.

To test, the project has to compile cleanly, and an existing scene with a roundabout and a crossing prefab should open with the same sidewalk widths, materials and render flags as before. Adding a connection should still add one corner. Applying a sidewalk preset to a selected corner and to the inner island should still copy sidewalkWidth1 and the other settings and set renderFlag.